The end-to-end game tests start every run by sleeping a fixed five seconds and hoping the game is ready. On a slow machine the consent popup or the lobby may not be up yet, and the clicks that follow miss. On a fast one the wait is wasted time. I want each test to wait for the screen it actually needs: the consent popup on a first start, the lobby on a returning start, and the config picker when the dev config server is running. The existing assertions should then hold reliably without padding delays.

Right now every scenario in this file uses GameRun.Boot, which is just "wait 5". Its doc comment says it is meant to cover scene 0, the config attempt and the loader. After that, the tests click on things like ProjectContext/GdprPopupView/_acceptButton or ProjectContext/ChooseAvatarScreen/_prevButton and assume they exist. The dev-config test also adds a bare "wait 2" after pressing the select button and before its second "show". All of this is timing by guesswork. The guess is either too short, which makes the test flaky, or too long, which makes it slow.

The command runner already takes a path after "click", so the natural step is to let "wait" take a path as well, meaning wait until that object is present. I'd rather not raise the seconds, because that only moves the flake threshold. I'll name the common targets once in GameRun, next to Boot: one for the GDPR accept button and one for the lobby play button. I'll check how the wait command decides the object is present before I lean on it. If the target never appears, the run should still end through the existing timeout and process.Kill path, not hang.

Picking the right target per test is the real work. Fresh runs with no config server reach the consent popup, so those wait for it. That covers the built-in-data test, the loader test (which still does its own "wait 1.1" snapshot first), the consent-link test and the avatar tests. The dev-config test is different. The game stops at SelectConfigPopup, so it first waits for SelectConfigPopup(Clone)/_selectButton. After the click it waits for the consent popup, not two seconds, as proof that the chosen config loaded and boot went on. The second run in the restart test must not wait for consent, because its whole point is that GdprPopupView never appears. So it waits for the lobby play button instead. The lobby tests and the new settings popup tests elsewhere use the same lobby target.

One edge case matters: the first test asserts the "Cant fetch a remote config" message. That is logged before the consent popup can show, so waiting on consent should not drop it from the captured output. I'll confirm that. Waiting on the accept button also means the popup's body text and links are present before the privacy link click.

Since failures will now show up as timeouts more often, I want the full process output kept around. So the runner should also append stdout and stderr to an output.log under DataPath. It needs to create the directory first, because a run may fail before the game makes it. I'll leave Boot defined for now and check whether anything still uses it.

The tests should pin down the same behaviour as before. That means the built-in and remote config values, the loader's slider at 0.10 and its timing line, the consent URL, the avatar choice, and a second start that skips GDPR and avatar screens while keeping the profile. They should now pass because the screens are really there, not because enough seconds went by.